CalteVia's UDP channel does nothing. Setting UDP服务端口 and starting the service opens no UDP port, and the reply path is a no-op, so clients that query over UDP get no answer. When UDP服务端口 is set, starting the service should listen on that port. A datagram naming a [自动WebAPI] property should get that property's value back as text. An unknown name should get no reply, and 停止服务 should free the port again. Only HTTP works today, which makes the UDP setting misleading.

Today the UDP client class that CalteVia uses has no members. The slot that sends an answer to a UDP client is an empty lambda. Nothing ever raises requests into 处理API请求, and the auto-property lookup returns the raw property value. To fix this I am giving the client class a receive loop, an event carrying the bytes, the sender's endpoint text and the local port, and a send that parses that endpoint back. 处理API请求 will handle that event. Each 启动服务 path starts UDP listening when UDP服务端口 > 0, and 停止服务 always stops it. The send slot casts to the client and calls 发送. The lookup now converts non-byte values to text, because the handler only sends text or bytes, so an Integer such as 42 would otherwise probably go unanswered. This is a guess about what callers expect. Closing the socket ends the pending receive with ObjectDisposedException, which I treat as a normal stop.

The test is an xUnit fact. It picks a free port and registers a Station object with no host name and two [自动WebAPI] properties, a String and an Integer. It asks "Name" and "Count" over UDP and expects "zen" and "42". It expects "Nope" to time out as a SocketException. The unknown-name case relies on the lookup returning Nothing, which should lead to no reply, but I should check how 处理API请求 treats Nothing. After 停止服务, binding a new UdpClient on that port must succeed, which shows the socket was released.